When the structural openings command runs on a model that has no windows or doors, the user should get a message saying there is nothing to list, and no browser window should be left open. An empty browser confuses users and gives no explanation.

I need a test that pins down the structural openings command's behaviour on a model with nothing to show. The pipe-through-wall.xml model probably has no window or door instances. As far as I can tell, the command's modeless browser, a MODIFY2_TEST form named "ModlessInsertUpdate", can still open even when its list would be empty. Because the window is modeless, it probably appears through the idling path, not during Execute. So the test has to raise idling after Execute before it checks Application.OpenForms. Otherwise an empty browser could slip past unnoticed.

I'll follow the pattern of the clash tree test. It uses OpenDialog.Answer to catch the dialog, counts it as the message only if it is not a MODIFY2_TEST form, and closes it so the run doesn't block. One point differs. The clash tree command returns Cancelled, but I expect this one to report Succeeded, since telling the user there are no openings is a completed action. The test should pin down three things: the Succeeded result, that a message form appeared, and that no "ModlessInsertUpdate" browser remains open after idling.